Resetting the deck from the discard pile can leave the game inconsistent. If any card is still animating, the reset aborts partway through, after some discard cards have already been turned face down. A blocked reset should change nothing, so the pile keeps a coherent state.

Right now the reset copies `pileDiscard.GetCardsList()` into `cardsToMove` and loops over it. Each card is null-checked, then checked for `hasViewInTransit`, then turned face down. The in-transit check sits inside the loop. So when a card partway down the list is still moving, every card before it has already had `TurnFaceDown()` called, and the method returns. The counter stays unchanged, but the pile is left half face-down and half face-up. The early return is correct; its position is the bug.

I'll do the in-transit test up front, using `Exists` over the whole list before any card is changed. The null guard in that predicate means a null card doesn't crash the pre-check. The loop's own null check still throws as before. A test should put an in-transit card after a face-up one and confirm that no card changes orientation and the counter stays the same.